Gold keys sometimes check the wrong floor cells. When a key's check point sits on a half cell, it may read the cell above instead of the one below, depending on the coordinate. Keys then fly early or stay stuck. Every half-cell check point should map to the cell below it, whatever its position.

In GoldKeyManager, the freeze check turns each entry of m_checkPositions into a cell index with Mathf.RoundToInt. The comment beside it claims this picks the floor cell, but it only does so some of the time. RoundToInt rounds a .5 value to the nearest even integer, so 0.5 and 2.5 go down while 1.5 and 3.5 go up. A key whose check points land on odd halves therefore tests the cell above. That changes which thawed cells free it. Mathf.FloorToInt does what the comment describes and gives the same result for whole-number points. Rounding conventions can't fix this, because the rounding is the bug itself. Out-of-pool points still throw IndexOutOfRange as before.

Keys no longer have to sit on half cells across their width. The LevelManager KeyPlace summary should drop that claim. KeyTests move the small key to (6, 2), and its thaw sequence has to be recomputed. After thawing only (6, 2), no key should be flying yet. The key should become free only once (6, 1) thaws as well, probably through a check point at a half cell below it. The test should pin down that each kind of key frees only after exactly its own floored cells thaw.